The home overview loads the farm operations dashboard snapshot once. If the host is still assembling that snapshot when it loads, the overview stays on "Dashboard assembling" until the user navigates away or switches organisation. The Production page already polls until the snapshot is ready, and the overview should do the same: reload on its own and show the finished figures once assembly ends.

Right now `LoadAsync` calls `DashboardQuery.GetTodayAsync(organisation)`, stores the snapshot and clears the status. Nothing loads again except `HandleOrganisationChanged`, so a snapshot with `RefreshInProgress` set stays on screen as it is. The snapshot already carries `SuggestedRetryDelay`. I'll honour it and fall back to three seconds when it is null. A timer, or a loop running in `OnInitializedAsync`, would poll even when no refresh is running. So instead I schedule one delayed reload, and only when the loaded snapshot reports a refresh in progress.

A `reloadPending` flag keeps a second pending reload from being queued. Without it, an organisation change during the wait could queue another. The reload runs through `InvokeAsync` so it resets the flag, calls `LoadAsync` and `StateHasChanged` on the renderer's context. If the next snapshot is still assembling, the same check schedules the next reload, so polling ends on its own once the refresh finishes. `Dispose` has to stop the wait as well as unsubscribe, so I add a `CancellationTokenSource` whose token `Task.Delay` uses. On cancellation the reload just returns. The test in the Fms dashboard tests registers the real dashboard query with a disk cache and renders `HomeOverview`. It should see "Dashboard assembling" first, then within a longer timeout "1 active" and the count 3, with the assembling text gone.